The main MDI window's code-behind no longer matches the rest of the form. The designer part and the toolbar-state code now use different names for the undo/redo history lists, the dock manager, the plug-in toolbar, the remote-processing pipe and its thread, the menu entry type and the 2D representation flags. As a result the window does not build. The code-behind should use the same members and types as the rest of the form, and behaviour must not change. That covers the undo/redo lists, unpinning panes, the command pipe, plug-in toolbar buttons and the view property flags.

Right now this part of MDIParent refers to members that the form no longer declares under those names. The undo and redo history goes through m_UndoListBox and m_RedoListBox. Unpinning uses m_DockManager. The pipe server keeps its objects in m_ManagedPipe, m_ExchangePipeThread and m_CommandLine and posts WM_COMMAND_LINE. Plug-in tools go onto m_MainToolbar. The menu loops iterate MDIParent.MenuTool. The view properties test flags against RepresentationType, which this file gets through the Brivelin.Cy3DLibrary using. The regenerated InitializeComponent creates listBox1, listBox2 and MainDockManager instead. The toolbar-state code already talks about listBox1, listBox2 and the m_obj… toolbars. So this file is the one left behind.

The fix is to point every reference at the names the form actually has. The history lists become listBox1 and listBox2, and the dock manager becomes MainDockManager. The pipe, thread and received message become m_objRemoteProcessingPipe, m_objRemoteProcessingThread and m_strRemoteProcessingPipeMessage. The posted message ID becomes s_iTraceViewWindowMessageID, the plug-in toolbar becomes m_objPlugInToolbar, and the menu iteration type becomes MenuToolEntry. For the representation flags, RepresentationFlags is probably typed as the nested ViewMan2D.Representation2D enum now. I'll qualify the three flag tests with that enum and drop the Cy3DLibrary using, so nothing in this file still depends on the old enum. That still needs checking: other code in the file might use something from that namespace, and the build will tell me.

I could add compatibility properties that keep the old names and forward to the new members. That would leave two names for the same list or pipe, and the next reader would have to work out which one is real. I could also rename the designer fields back. But the designer file and the toolbar-state file already agree on the new names, so this file is the odd one out. Renaming here keeps one vocabulary across the partial class.

Behaviour has to stay exactly as it is. New undo and redo text still goes in at index 0, and null text adds nothing but still enables the button. Removal skips negative indices, and the button is still disabled whenever the list ends up empty. Clearing a list also disables its button. Each flag test keeps its meaning, true only when every bit of that value is set. The pipe loop keeps its shape: connect, receive, store the string, invoke the delegate that posts the message without waiting, disconnect. It still ends only through the swallowed exception, and the thread stays a background thread. Plug-in tools are still added to the toolbar hidden, with the same group flags.

Some things need a look elsewhere. The window procedure that handles the posted message must compare against the same s_iTraceViewWindowMessageID. It must also read the stored string from the renamed field, or pipe commands will silently do nothing. The m_Menu collection has to hold MenuToolEntry items, or the foreach casts will fail at runtime. Whatever disposes or closes the pipe and thread on shutdown must use the new field names too.

Tests should pin down three areas. First, the undo/redo list contract: insert at the top, remove at an index, and the button state after the last item goes, for both lists. Second, the flag mapping: a view whose flags include Exact3DObjects but not Contour3DObjects should produce matching property values. Third, enabling and disabling plug-in menu entries should still reach entries keyed by menu and entry ID. A smoke test should send one string through the pipe and check that it reaches the main thread's handler.